The CloudSystem file in selneRo.GameLogic.Others.CloudSystem, and many other game-logic files, carry using directives that nothing in them uses. This clutters the headers, hides real dependencies between namespaces and triggers unused-import warnings. The directives the code relies on should be the only ones left, and behaviour must not change.

The file opens with a long list of using directives, among them Common.ServerConfig, selneRo.Client, selneRo.Framework, selneRo.GameLogic.GameEvents, the xSystemManager namespace, the UI.Windows namespace, ConstProp, HeroModel, selneRo.xLog and selneRoMessageAgency. Most of these probably date from code that has since moved out of this file. What the code still needs is System, System.Collections.Generic, the GameStrategy and Store namespaces, DataManager.Stroe, the GameProp and ConcreteProp namespaces, and selneRoUtility. I keep those and drop the rest. The same cleanup runs across the buff, skill-effect and UI script files.

Removing a using can quietly change how a name resolves when two namespaces hold types with the same simple name. It can also break an extension method that one of them supplies. So I check that no type, extension method or attribute in this file still comes from a dropped namespace. A clean build of the whole project, with no new errors or warnings, is the test. Runtime behaviour should be identical.